When a recorded ghost crashes during a race, it does not reliably reappear where its recording puts it next. After a crash the ghost's body and both wheels should come back up at the recorded position, even when that recovery is the very last frame of the recording. Otherwise the ghost visibly drifts from the run it replays, and races against it stop being a fair comparison.

A ghost recording is a list of frames played at the recording's `frameRate`. Each frame holds positions for `body`, `front` and `rear`, plus a crash flag `c`. The recorded coordinates are probably in thousandths, so 1000 becomes 1. When a crash frame arrives, the ghost goes through its `BikeRespawner`. I suspect that path places the parts from its own idea of where to respawn, perhaps the crash spot or a checkpoint, instead of from the next recorded frame. It may also move only the body and leave the wheels behind. I still need to read the respawner and the ghost player to confirm which, and fix it there so the recording stays the source of truth. Adding a separate snap in the ghost's playback would leave two places deciding position.

The edge case that matters is the recovery frame also being the final frame. The fix must apply that frame's position before playback reports `GameValues.ghostFinished`. A test should build a tiny recording in memory, registered as the level's first ghost prefab, at ten frames a second. It runs two frames at x 1, a crash frame, then a frame at x 7. After waiting for `ghostFinished`, it asserts that the body, front wheel and rear wheel of the enabled `GhostPlayer`'s respawner all sit at x 7, rounded to three places.